This module needs to build and run on the toolchain and platforms we now target, including Unix-like systems. Two things stand in the way. The quote and comma characters in the record-parsing code are written in a form the project is moving away from, though the parsing results must stay exactly as they are. Separately, the startup directory logic assumes every working directory begins with a three-character Windows drive such as "C:\". On Unix, where the path starts with "/", it builds a meaningless root. The wanted result is a correct root on both kinds of path, with Windows behaviour unchanged.

Today the phasedb and dBASE3 branches both handle character fields ("C") the same way. They call CutString on StRecord with Chr$(34) twice, once to skip up to the opening quote and once to take the quoted value. TrimChar then strips any remaining quotes, and a final CutString on "," skips to the next field. CutStringDoubleQuotation follows the same pattern: InStr looks for Chr$(34), and a loop compares single characters from Mid$ against Chr$(44) and Chr$(34). In the directory routine near the end, firstDir is taken as Left$(cwd, 3), "drs\win3\" is appended to give secondDir, and ChDrive and ChDir are then called with those values.

I want to move the character literals from Chr$ to plain Chr, which is the form the rest of the project is settling on. Chr gives a Char rather than a String. Where it goes to CutString, TrimChar, InStr or StrComp, it should widen to a one-character string with the same contents. So every split point and comparison stays the same. I still need to check the parameter declarations of CutString and TrimChar to be sure a Char argument converts cleanly under the project's Option Strict setting. I am leaving Left$ and Mid$ alone in this pass.

The directory bug is more serious. On Unix, GetCurrentDirectory returns something like "/home/user". Left$(cwd, 3) then gives "/ho", which is not a root of any kind. The fix is a small conditional inside the call: take one character when cwd starts with "/", and three otherwise. That keeps the Windows result byte-for-byte identical and gives "/" on Unix. I considered Path.GetPathRoot, which handles more cases, but its result differs from the current three-character slice for UNC and other unusual Windows paths. I would rather not change Windows behaviour just to fix Unix.

Some edge cases remain. On Unix, secondDir becomes "/drs\win3\". The backslashes are not path separators there, so ChDir will probably still not find a real directory. ChDrive("/") also needs a look, to confirm it does not throw on a non-Windows runtime. Making those calls fully portable is a separate step, and it will need the folder layout decided. UNC working directories on Windows still produce the same slice they do today. A cwd shorter than three characters that does not start with "/" behaves as before, because Left$ returns the whole string.

Outside this file, other modules probably use Chr$ as well and should get the same treatment for consistency. Any code that relies on the drs\win3 location probably needs reviewing once Unix support is taken further.

Tests should pin down two things. First, parsing a record whose character field is quoted, including an empty quoted field, must still yield the same strFldVal, with an empty value becoming " ". CutStringDoubleQuotation should return the same substring for inputs with and without quotes and with embedded commas. Second, the root computation should give "C:\" for a cwd of "C:\work" and "/" for a cwd of "/home/user".